In the settings menu that lists key bindings and options, rows 12 and 13 carry the wrong labels. They should read "Smart Cursor: " and "Mount: ", translated into German, Italian, French and Spanish as well as English. Players need to see which setting each row controls.

The menu builder makes each row by joining a localized prefix from Lang.menu with the value held in array3. Rows 12 and 13 take their prefixes from entries 87 and 88. Those entries probably belong to some other text, so the labels do not name the smart cursor and mount settings the rows stand for. There are no menu entries for these two labels yet. In the table the numbering jumps from 94 to 98, so 95 and 96 look free. I still need to check that nothing else reads those slots and that the menu array is large enough to hold them.

I could hardcode English text in the menu builder, but that would break localization. Reusing other existing entries would give the same kind of mismatch. So I am adding two new entries with all five languages. Each label ends in ": ", like its neighbours, because the value is joined straight on. French gets a space before the colon, matching "Arrière-plan : Activé". Rows 12 and 13 then point at 95 and 96. A test should switch through each language and confirm that these two rows show the new labels followed by their values. It should also confirm that the other rows still show their current labels.